The grid-position properties on StationGridObject can throw a NullReferenceException when the occupied-nodes array exists and has non-zero dimensions but its origin cell is empty. They should report -1 for "not on the grid" in that case, the same as when the array is missing.

Both getters, the one returning the x of the footprint origin and the one returning z, check only that _occupiedNodes is non-null and that both dimensions are greater than zero before dereferencing _occupiedNodes[0, 0]. A 2D array of reference-type nodes can be allocated with the right size yet still hold null entries. This probably happens before placement fills it, or after a removal clears the cells without dropping the array. Reading either property then throws instead of reporting "not on the grid".

I add a null check on the origin element to each guard, so both fall back to -1. I keep the existing -1 convention rather than throwing or making the array reference itself null elsewhere, because callers already treat -1 as off-grid. Whether the code that clears or allocates _occupiedNodes should also change still needs a look. A test should build the object with an allocated but unfilled array and assert both properties return -1, and also assert that a populated origin still returns its x and z.